GameUIController is hard to read because many local variables have generic names such as num, num2, component, gameObject and convertedIMaxPosition2. In some methods one generic name serves for values with different purposes, which makes the layout and tween code hard to follow. One coroutine also uses an unexplained degrees-to-radians literal and redundant casts. I want the locals to have descriptive names, and the conversion should state plainly what it does. Behaviour must not change in any way: positions, labels, localization calls and tweens should all stay exactly as they are.

The controller works, but the method bodies are hard to scan. In the gadget setup, num is the running x position that starts at 538 and steps 56 left for each active gadget. In SetMissionUI, num is the mission index cast from _missionType, and num2 is the computed x of the right count label. The interaction notice methods and InteractionUIPopTweenEnd call the PositiveLabel UILabel just component. The top UI show and hide branches number their converted positions convertedIMaxPosition through convertedIMaxPosition4. So the names give no hint of what each value means, and a reader has to trace each one back to where it is assigned.

The fix is purely about naming. I rename each local for its role: gadgetPosX, missionIndex, rightLabelPosX, positiveLabel, topHidePos and topShowPos, child in the loop that deactivates top anchor children, coinLabel for the instantiated GetCoinLabel prefab, uiObject for the cast tween argument, and themeIndex for the background theme cast. The tween and non-tween branches compute the same target positions, so they can share one name such as topHidePos. Each branch is its own block, so the reuse compiles and makes clear that both branches aim at the same place. In the cinematic toggle I use a single targetPos per branch, reassigned between the top and bottom sprites, which mirrors the existing reassignment pattern.

Renaming gameObject locals also removes the shadowing of the inherited gameObject property. Right now that only reads confusingly, because inside those methods the local wins. After the rename, none of these methods refers to the component's own gameObject, so behaviour holds. I still need to check each method body for any later bare use of gameObject that would now bind to the inherited property.

In GetGoldUICoroutine, 0.0174532924f is the degrees-to-radians factor. Mathf.Deg2Rad expresses it by name, and I expect it to be the same float value, though that is worth confirming. The (float) casts on Random.Range(0, 10) are redundant, because adding an int to a float literal already promotes it. So the angle stays 95–104 or 75–84 depending on the coin flip. The trajectory maths, the 1.5 second loop and the 1250 gravity term stay untouched.

I choose not to go further and turn repeated literals such as 538, 56, 96, 261, 300 or the ±668 and ±512 arrow positions into named fields. That would be a larger change that touches layout data, and the explanatory comments already beside the gadget and mission code cover intent. Keeping the scope to local names means nothing observable can move. Because the ref arguments are plain locals passed by reference, the calls to SetMissionNameLabelLocalization, SetLabelLocalizationFromScript and SetLabelLocalization only need the new variable name, and their signatures stay the same. No other file should need edits, because every renamed identifier is a local.

For verification, the class must compile with no new warnings about unused or shadowed variables. A manual or play-mode check should confirm that gadget icons still pack from x 538 leftward, and that the mission right label still sits 3 units after the printed width of the left label at y 261. Interaction notices should still colour the label yellow when isColor is set, and the coin label arc should look the same as before. If the project has any snapshot of UI positions, it should match exactly.